AdministradoraPEF_Localidade is still a bare data holder. Its properties (Codigo, CodigoIBGE, DtInc, Empresa, Grupo) are plain auto-properties and it has its own HasRow flag. It carries no column mapping and raises no change notifications. That means the data layer cannot map it to its table columns or track which fields were edited, as it does for the other entity types. The class should behave like a full entity: each property mapped to its column with the right SQL and DbType, and each assignment reported before and after the change. Existing property names and types must stay the same.

Today the class is a [Serializable] POCO with six auto-properties, including a bool HasRow. Nothing describes how Codigo, CodigoIBGE, DtInc, Empresa or Grupo map to database columns, and setting any of them is invisible to the rest of the system. Several sibling types are being converted in the same way, among them Trajeto_GerenciadoraRisco, DocumentoEletronicoLote_DocumentoqrCode and Integracaofusion_Carga. I want this one to follow the same shape so the generic persistence code can treat it uniformly.

The approach is the one those siblings use. The class derives from BaseTypes, and each property gets a private backing field and an explicit setter. The setter calls OnPropertyChanging with the name, old value and new value, assigns the field, then calls OnPropertyChanged. Each property also gets an AtributoCampo describing its column: lowercase names, int4 with DbType.Int32 for the integers, timestamp with DbType.DateTime for DtInc, and all marked Obrigatorio. I could have kept the auto-properties and put only attributes on them, but then change tracking would not work. Hand-writing INotifyPropertyChanged here would diverge from the shared base, so I'm not doing that either. The System.Data import is needed for DbType.

I'm dropping the class's own HasRow. The other converted types drop it too, so the base class probably supplies it. I still need to confirm that in BaseTypes, because callers that read or set HasRow on this type would break otherwise. None of the columns is flagged as PrimaryKey here. Whether the underlying table has a key that the mapping should reflect still needs a look. Serialization should keep working because the class remains [Serializable()], but the base type must be serializable too, and that is worth confirming.

A test should assign each property and check three things: PropertyChanging fires with the correct old and new values, PropertyChanged fires with the exact property name, and the getter returns the new value. Reflection over AtributoCampo should confirm each property's NomeCampo, TipoSql and DbType. HasRow should still be reachable on an instance.